The cross-track and wind instrument drawing code still casts `width` to float when it computes the centre position, even though `width` is now a floating-point value. Drop these leftover conversions so the arithmetic reads plainly and the centre position stays exact.

Both the cross-track thumb block and the wind compass block compute `centrePosition` as `(float)width / 2`, with `left` added in the wind case. I believe `width` is now a float in this adorner, so the cast does nothing and only adds noise. I still need to check that declaration before I rely on it. If `width` were still an integer, removing the cast would make `width / 2` an integer division. For an odd width the centre would then drop by half a pixel, and the thumb and compass would shift slightly.

I leave `actualXTEPosition` as it is. It comes from `xteMiles`, a double, so it still needs its float conversion. `(float)xteHeight / 2` also stays, because I don't know that `xteHeight` changed type and I won't assume it did. A test should draw with an odd width, such as 251, and check that the centre lands at 125.5 and not 125. It should also check that a 926 m deviation puts the thumb half of width/2 right of centre.